The rune rise (tier advance) on a hero's detail screen has no test coverage in the jobs and gear tests. The rule should be pinned down. When a hero still has runes left to wear, pressing the rise button must show a tip telling the player to wear every rune first, and nothing may go to the server. When all six runes are worn, the same button must send the rise request for that hero, show the success view with the hero's name carrying its new tier, and leave the local pet data at the advanced tier.

The test class already drives the game through a MainCity harness. That harness can open UIs, wait on conditions with Until, read the rendered Screen() text and look up the LastCommand sent for a given name. The rune rise flow on HeroPetPropertyController is not exercised by it yet. Reaching it needs two steps: open the HeroPet screen, then click the Wolf's HeroPetCard, which is the card whose UserPet has pid 9501. I need that path twice, so I'll put it in a small static helper, OpenWolf. It calls OnBeforeShowN, waits a couple of frames for the table view to fill, clicks the card, waits until the property controller exists, then lets it settle for a few more frames.

The test has two halves. First, with the account's Wolf as it starts out, I press OnClickRiseRune. I wait for the tip text "Wear every rune first" to appear in the screen dump, then assert that no Rune.RiseRune command was recorded. That assertion is the real guard, because the refusal must happen on the client. Then I close HeroPetProperty so the second open starts clean. Second, I load a pet record into DataPort.pet for the same Wolf (uid 10001, pid 9501) with upgrade 0 and the rune field set to six rune ids. I reopen the Wolf and press rise again.

Here I assert three things. The command goes out carrying pid 9501. HeroPetRuneUpSucceed shows up, with the name rendered as "Wolf+1". DataPort.pet.GetUserPetPID(9501).upgrade ends at 1. The last check is what ties the server reply back to the local state. I'm probably relying on the harness's fake server to answer RiseRune and apply the upgrade; that is worth confirming before trusting the final assertion.